The mail box list reuses its rows, and that goes wrong when a mail without a reward is claimed. That mail's row hides its reward icon and count. If the row is then reused for a remaining mail that does carry a reward, the icon and count stay hidden, so the player can't see what the mail gives. Rows should show a rewarded mail's icon and amount even when the row last showed a mail with no reward. There should also be a test that covers this case in the mail box popup.

The mail row refresh has two branches. When `mailUIData.RewardData` is empty, the row gets a Confirm button and hides the reward icon and the count text. In the other branch it calls `rewardIcon.SetData` with the first product's type and name and writes `FirstProductCount` into `countText`, but nothing turns those objects back on. A fresh row is fine because its icon starts active. The scroll rect pools and reuses rows, though, so a row that last showed a no-reward mail keeps its icon and count inactive. When a rewarded mail is bound to it, the row fills hidden objects. The state depends on what the row showed before.

The fix is to make the rewarded branch set both objects active after filling them: `rewardIcon.SetActive(true)` and `countText.SetActive(true)`. That makes the two branches symmetric, and each refresh fully decides visibility whatever the previous binding was. I could instead reset visibility somewhere in the scroll rect's reuse path. That would spread row-specific knowledge into the generic list, and the refresh method is the one place that already chooses between the two layouts. The Confirm-button text change in the empty branch probably has the same reuse issue in reverse, since the reward button's text is rewritten there. I'll check whether the rewarded branch restores it; this fix is only about the icon and count. I'll also update the comment to say that rewards are shown again on a reused row.

For the test, I'll send two coupon mails: one with an empty reward array and one with 300 Gold. Then I'll open the mail box popup and wait for two rows. The first row should have its RewardIcon inactive. Clicking its RewardButton takes the no-reward mail, and the list should drop to one row. The remaining row must be the same object, which proves reuse, and it must now show RewardIcon and ValueText active with the text "300".

Loading `MailBoxPopup` from Resources in a test needs a usable `MVScrollRect`. The test has to build a viewport, a content object with a `VerticalLayoutGroup`, and a slot sample, and set the private `contentLayoutGroup` and `slotSample` fields through reflection. That needs the System.Reflection, UnityEngine and UnityEngine.UI usings. The scaffolding is brittle. If those field names change, the test will fail at setup rather than at the assertion, which is acceptable but worth knowing.